The scripted game driver that the tests use cannot fake a mouse drag, and it exits without closing the game when its input ends. So no test can check that a locked camera ignores drags, or that a player who quits mid-match loses.

Today the driver reads commands in a loop and prints "error: " plus the message when a command throws. When input runs out, the loop simply ends and the program returns. The game is never told it is closing, so whatever it does on quit, such as probably telling the opponent, never runs. Calling Application.Close after the loop makes a closed stdin act like a player shutting the game. A test should close one matched player's input, wait, and expect the other to see "Your opponent surrendered".

For input, tap sets Input.mousePosition, calls CheckUserInput and runs a frame, and camera dragging likely reads the "Mouse X" axis. The new drag command sets that axis to dx, parsed with InvariantCulture like wait. It then either runs one frame or, if a Component.Method name follows as the rest of the line, calls it through the existing Call. That stands in for an EventTrigger's Drag entry, which no frame would fire. The axis has to go back to 0 afterwards, or later frames would keep drifting. The camera test should check that drag 5 moves the camera when unlocked and leaves it in place after LockCamera.